The test Panel harness builds its fake robot installation in code, from a hard-coded dictionary of robot.ini values. Its helper names are also unclear: Disk and Rdc write files, and RdcFiles mixes file names with file contents. Tests should start from a copy of a sample installation. Separate helpers should place files and read them back, so assertions stay short and readable.

Right now the Panel constructor writes robot.ini from a dictionary and drops 123456.pid and 123456.mam onto the disk. Disk and Rdc write stub files. OnDisk only reports whether a file exists, and RdcFiles returns "name:content" pairs. So tests in this file read IR_Spec files through File.ReadAllText with a long path, and they look up RDC content in that mixed list, like the Contains check for "777777.pid:upper case pid". I want Panel to copy a sample krc tree and patch only the ini lines it is given. The writers become PutOnDisk and PutOnRdc. The old names then become readers: Rdc(file) and Disk(file) return the text. RdcFiles lists names only.

In this file the setup call switches to PutOnRdc. The import test asserts Disk("777777.pid") is null after the rejected .txt import, so Disk has to return null for a missing file rather than throw. After the .PID import, Disk and Rdc should both return "upper case pid". That pins down that the upper-case source lands under a lower-case name in both places. Other test files need the same renames.